The camera fly-through scripts in PopulationEngine use private fields with unreadable names such as JPHCKAKDCBE, HHAGGGEFDEG, LKDIJOAOBBB, KCCIGKCJAOE, FEDOOMLFNHJ and PHEJIBMADPE. Anyone reading or changing the climb, waypoint-hopping or mouse-look code has to work out each field's role from how it is used. Several of these controllers share the same fields. The fields should have names that say what they hold, used the same way in every script, so the code can be maintained. Camera behaviour must not change at all.

Right now the setup code caches the camera's transform in JPHCKAKDCBE. It stores the starting local rotation in HHAGGGEFDEG and the index of the next waypoint child in LKDIJOAOBBB. The mouse-look code steers toward KCCIGKCJAOE and eases FEDOOMLFNHJ toward it with Vector3.SmoothDamp, using PHEJIBMADPE as the velocity reference. Each frame it resets localRotation to the stored base rotation, applies the smoothed pitch and yaw on top, and builds the rotation from negative x and positive y. The logic is sound. The names just say nothing, and the comments are the only guide.

I'll rename by role. The transform becomes cachedTransform and the base rotation becomes baseRotation. The waypoint counter becomes nextWaypointIndex, because it is read before it is incremented: the first press goes to child 0, then the counter moves on. The goal angles become targetAngles, the damped ones smoothedAngles, and the SmoothDamp velocity angleVelocity. A sibling script also reads CGHLMLBOMBD, BGLAHGDEACG and AFJDEFOGLOH. From their use, these are the switch for axis-driven look, a sensitivity multiplier and a per-axis range, so there they become useAxisLook, lookSensitivity and lookRange. I'm choosing one name per role and using it in every controller. The other option is to add wrapper properties with readable names and leave the fields alone. That would leave the opaque fields in place, so people would still see them, and it would mean two names for the same state.

This has to be a mechanical rename with no logic edits. In this file the block that keeps angles in range has to stay exactly as it is. When the target moves by 360 past plus or minus 180, the smoothed angle moves by the same amount, so SmoothDamp doesn't spin the long way round. The clamp still lets each axis go half of rotationRange either side of zero. The cursor mode still lerps across that same half range using the cursor position divided by Screen.width or Screen.height. The waypoint wrap still resets to 0 once the index reaches childCount. The ref argument to SmoothDamp must point at the renamed velocity field, or the smoothing would lose its state between frames.

Other files have to change too. Awake and the startup routines assign the cached transform and base rotation, and they jump to child 0 when startAtFirstWaypoint is set. Every controller that repeats the climb, waypoint and look code needs the same renames. The field declarations need renaming as well. They are probably in a shared base or partial class, which I need to check, and the rename has to reach them or nothing will compile.

One risk is Unity serialization. If any of these fields is serialized, renaming it drops the values already saved in scenes and prefabs. They look like runtime state that is set up in Awake or by input, so they are probably private and not serialized. I still need to confirm each declaration. If any of them is serialized, it needs a FormerlySerializedAs attribute to keep the saved values.

To test, the camera should behave the same before and after. Holding the up or down key should move it along its local up axis at climbSpeed per second. Repeated presses of the waypoint key should visit child 0, then 1, and so on, then wrap back to 0. In axis mode, the look angles should stop at half of rotationRange. In cursor mode, a cursor at a quarter of the screen width should give a yaw of minus a quarter of the range. A clean compile with no references left to the old names is the first check.